If you back out of a stage and start it again within a moment, the old game's loop keeps running. It can then put its result over the new game. Starting a game should drop the previous game's loop. Reloading the interstitial ad should also not leave the earlier ad object alive.

Right now the game-start path calls StartCoroutine(GameLoop(iLevel, stage)) and keeps no handle to it. A game cancelled less than 0.5 s ago still has its loop alive. When that stale loop reaches its end, it can show a result on top of the newly started game. Because nothing is remembered, I can't stop it. So I'll keep the started coroutine in a field and call StopCoroutine on it before starting the next one. I'm choosing this over adding a cancel flag inside GameLoop because stopping the loop outright is simpler and sure to work. The first start is an edge case: the field is null then, so it needs a null check.

setupInterstitialAd has the same kind of problem. It overwrites mInterstitial with a new InterstitialAd without calling Destroy on the old one, so I'll destroy the old ad first when there is one. Related cleanup in other files covers repeated InvokeRepeating in rotation.

A test should go to stage 1, tap Back, enter stage 1 again, and wait 1. It should then assert the screen is still Game, meaning no stale result appeared. After that it should back out again and check that SelectableStage(1) stays 0.